In the chain event component editor, a row whose delay field is left empty or holds non-numeric text throws an exception when the rows are collected. That row and every row after it drop out of the saved configuration until a later valid edit. Such rows should be kept, falling back to the default delay.

Right now the loop over createdAddObjets builds a ChainEventConfig for each row. It reads the event from child 1 and then passes the text of the delay field under child 3 straight to float.Parse with the invariant culture. An empty or half-typed value throws, and the exception leaves the loop. Whatever rows come after it never reach sec.chainEventConfigs, so one bad field quietly truncates the whole chain.

I'll switch to float.TryParse and assign timeDelay only when parsing succeeds. Otherwise cec keeps whatever default ChainEventConfig gives it, which I should probably check. I'd rather keep the row than skip it, because skipping would still lose the user's event choice. I'll pass NumberStyles.Float together with AllowThousands so that exponents, signs and grouped digits still parse under the invariant culture. A test should cover empty, non-numeric and valid delays placed mid-list, and confirm that every row is still added in order.